The performance screen has several rough edges. If loading fails after pressing either refresh button, the app can crash or stay stuck in the loading state with no message. In the Excel export, the "Prijem robe" header in row 1 does not cover the "višak" group. Two point columns have no total row. Exporting with no operators fails. The file picker never warns before replacing an existing workbook. The refresh buttons should report errors and recover, the export should be complete and consistent, and saving over a file should ask first.

Both refresh handlers, OsveziD_OnClick and OSveziK_OnClick, are async void and await LoadData directly. OSveziK_OnClick also calls SaveKList first. An exception from either one escapes an async void method, so nothing catches it. The user gets a crash or an unhandled-exception path, and IsDataLoading probably stays true, leaving the screen in its busy state. I'll wrap each body in try/catch. The catch clears IsDataLoading and shows a MessageBox starting with "Došlo je do problema prilikom učitavanja podataka." followed by the exception message. I'm not pushing this into LoadData itself, because SaveKList sits outside it and the handlers are where the UI reaction belongs.

In the export, the row-1 super-group "Prijem robe" is merged from n2 to crDate. That merge is written right after the "ispravno" sub-header, so crDate still points at the end of the ispravno columns. The "višak" group that follows is never covered. The fix is to write the row-1 merge after the višak sub-header, inside the same !alterate block, once crDate has reached the last višak column. I need braces around that block now, since it holds two using statements. Merging twice or overlapping would be worse, so the early merge goes away completely instead of being widened.

Further down, most activity columns get a totals row at cc + 1 with a SUM from n1 to cc. The product columns after KList 54 and KList 74 lack that line, so their totals are blank. I'll add the same SUM formula built from ExcelAddress(n1, crDate, cc, crDate). This matters because the data-side SkupPodataka is being changed to sum poen plus poen_p, described as matching the export summing both point columns per activity. The sheet should really do that for every point column, so I'll check that no other product column is still missing its total.

For AutoFit, the range runs from row 3, column 1 to n1 + 1, column p. With an empty operator list, p and n1 stay at their initial zeros. That gives a range ending in column 0, which is probably invalid and throws. Guarding with p > 0 skips the fit in that case. The comment should say the fit is skipped rather than implying it runs over a degenerate range. Columns p + 1 and p + 2 remain outside the fit as before.

The file chooser is an OpenFileDialog with Multiselect off and CheckFileExists off. Picking an existing workbook silently overwrites it. A SaveFileDialog is the right control here: it asks before overwriting and still lets a new name be typed. Multiselect doesn't exist on it, so that setting goes. CheckFileExists, Filter and InitialDirectory from Preferences.dataPath stay. The local is still named openFileDialog, which is slightly misleading, but renaming it is cosmetic. Cancelling still returns null and the workbook is dropped unsaved.

For tests, the refresh handlers and the Excel layout are hard to cover without UI and file IO. The data-side change in SkupPodataka can be pinned down: zbirPoena should include poen_p, and an empty SkupPodataka should still give zero. If the export building can be reached from a test, I'd check four things: the row-1 "Prijem robe" merge ends at the last višak column, the two new total cells hold SUM formulas, an empty operator list exports without throwing, and a failing LoadData leaves IsDataLoading false.